The drawing tools on the drawing layer have no tests that drive them the way the host does. The host loads a drawing layer with the `ExecuteAppID` function, then picks a tool with `ExecuteMapTool` and a style XML whose Function names the tool. Nothing checks that point, polyline, polygon, circle, rectangle, regular polygon, curve line and area, broken line, B-spline and text tools leave the right geometry, with the colour from the style, on that layer. A broken tool or style mapping would go unnoticed until someone tries to draw.

The test class already has helpers that simulate user input on the map: Click, DoubleClick, Drag, a generic Mouse call, and Near for checking doubles within a tolerance. The existing tests use them for navigation and selection. None of them touch the drawing layer or the plotting tools, so the path the host relies on is never exercised: `ExecuteAppID` to create a drawing layer, then `ExecuteMapTool` with a style XML.

I want each test to reproduce that path and not build the tool objects by hand. The string-keyed dispatch is what can break: numeric codes like "0", "1", "2" and names like "PlotCircle" or "PlotCurveArea" are mapped to tools and style types. Bypassing `AppFunCtrl.ExecuteFunction` would skip that mapping. So one helper loads the plugin, registers a Mapsheet under "MapSheet" in `App.UI.Controls`, and runs both functions. The XML carries a blue line colour, a green fill and a line weight. The helper returns `App.Map.DrawingLayer[0]` as a GraphLayer.

The setup has some awkward parts. The plugin's loader `AssemblyLoaded` probably registers things globally, so I guard it with a static flag and call it only once per test run. `App.LoadPlugins` still runs for each test. The drawing layer's cache directory is a hard-coded Windows path resolved against the current directory. I point `Environment.CurrentDirectory` at the temp path so the tests don't write into the build output. The layer id is a fresh Guid with ":0" so tests don't collide.

For assertions I reduce the last element on the layer to one string: the geometry type name, the blue channel of the style colour, and each vertex rounded to whole units. That checks the geometry kind, that the style reached the element, and the coordinates, all in one readable comparison. The blue channel should be 255 from "0,0,255".

Several tools need care. A polygon should close its ring on double-click, so the first vertex repeats at the end. The rectangle from a drag should be the four corners plus the closing point. The circle is checked by centre and radius with a 0.2 tolerance, not by vectors. Curve line, curve area and B-spline may add extra vertices on the final double-click, so those only assert the prefix with StartsWith. The curve tools should also take a vertex on each plain mouse move, with no button pressed. The regular polygon and the text tool depend on dialog forms (SetEdge and frmSetText). Going through `ExecuteMapTool` would block on the dialog, so for these two I fill the form's text box and construct the tool directly with it, after the layer is set up. A six-sided polygon should give seven vectors, since the ring is closed, with vertices four units from the dragged centre. The text should keep its label and origin.

I expect some tools to fail once exercised this way. Style mapping, cache path handling, or the double-click finishing logic will probably need fixes in the tool and plugin code. I'll look at each failure as it comes up rather than guess now. The tests should pin the geometry type, the ordered vertices, and the applied colour for each tool.